The game_mode scene builder holds everything in one place, including the battle tab's controller. Other parts of the game, such as the hub job page and the character tabs, have no way to add their own objects to this scene without editing this shared method. Each part should own its scene objects in a separate file, so features can grow independently without crowding the core builder.

Right now the partial Scenes class keeps the BattleController setup in a private static BattleObject method right after the Prefab helper that follows the game_mode builder. That method creates the BattleController object with its hidden BattleTab, plus the HP and WP panels and labels. The builder ends after the DialogueButton prefab, so nothing outside it can add to the game page. I want each part of the game to contribute its own pieces, the same way World now calls HubJobThings, BattleThings and similar hooks. BattleObject moves unchanged into a battle file that is still part of Scenes. The remaining calls to it need no change, because partial classes share their members. At the end of the builder I call HubJobPage(game) and CharacterTabs(page). These are partial void methods declared next to Register. I choose partial methods over events or a registration list because a partial method without an implementation compiles away, so a part that isn't written yet costs nothing. This relies on game and page being in scope at that point. A test should check that game_mode still builds a BattleController whose BattleTab starts inactive.